When a job saved as .svg is opened the way the program opens the job it starts with, the result is wrong: the SVG's points may not stay in the job, or Edit > Undo does not show the open as one clean step. Opening an SVG at start should keep all its points and record exactly one Merge step in undo history.

In both SVG open paths, the merge work happens in an inner block: OpenMergeFile with the merge data, then FinalAndClear, which also sets the undo merge type. UndoRedoManager.CommitAndUnlock(DrawingUnLock()) sits after that inner block closes, so it runs whenever the outer branch runs, even if the inner merge block is skipped. The commit and unlock are then probably not paired with the merge that should produce them. For the start-up open, this likely ends the undo transaction or unlocks the drawing at the wrong moment, which would explain lost points or a wrong undo entry. The else branch calls OpenMergeFile without any commit, and it stays as it is.

The fix is to move the commit and unlock inside the inner block, right after FinalAndClear, in both places. That ties them to the merge that actually happened. I prefer this to adding a second guard around the call, because it keeps begin, merge and commit together. The test saves a small job of two points and a line with SaveDocumentWorker(SaveAs) to a temporary .svg file. It then clears the job and opens the file through OpenDocumentWorker with OpenFileRequestArgs(false) and SetOpenExisting. It checks that there are exactly two points and that UndoCommands is exactly one "Merge". It always resets the job and deletes the file afterwards.